When more than one PowerPoint presentation is open, voice commands can act on the wrong one. Slide operations run against whichever presentation the engine attached to earlier, not the file that is actually in front. In a running slide show, playing a video (and a related shape action) looks up the current slide by show position, so it can pick the wrong slide when the show's order differs from the deck's numbering. Commands should always act on the presentation the user is looking at and on the slide actually on screen.

In the branch that builds the slide index array, the code reads slides straight from the cached `_presentation`. That field is set elsewhere and is never updated when the user brings another deck to the front, even though `fileName` (probably the result of `FindTopPPTFile`) already names the top file. In `PlayVideo` and the shape routine near it, the code takes `View.CurrentShowPosition` and uses it to index `_presentation.Slides`. That mixes two things: a position in the slide show (which can differ from the slide index when slides are hidden or a custom show is running) and a presentation that may not be the one the slide show window belongs to.

For the top-file case, I will walk `_pptApplication.Presentations` and match on `FullName` against `fileName`. When I find a match, I release the old `_presentation` and replace it. When nothing matches, `_presentation` stays as it is, so behaviour is no worse than before. I release each candidate that does not match, and the `Presentations` collection itself in a finally block, to avoid leaking COM references. The match is an exact string comparison, so a difference in path casing would miss. I think that is acceptable because both values come from PowerPoint, but it is worth a check.

For the slide show routines, the simplest fix is to ask the view for its own slide through `SlideShowView.Slide`, rather than computing an index and going back to `_presentation`. That removes both bugs at once, and it removes the `Slides` intermediate from `PlayVideo`, so its release in the finally block must go too. The comment saying the lookup sits outside the try still applies to the single remaining call, so I only reword it. In the second routine, `_slideShowWindow.View` is still fetched inline and not released, as before.

Tests should cover two open presentations with the non-cached one in front, checking that the slide operation uses the front deck. They should also cover a slide show with a hidden slide before a video slide, checking that `PlayVideo` targets the slide that is actually displayed.